Several value converters each carry their own copy of the theme-colour lookup, and the positive/negative/zero balance colouring is duplicated in at least four places. The copies can drift apart. The balance colour and the fallback colours should be defined once, so every converter stays consistent.

Today TotalToColorConverter.Convert reads the value as a double, treating non-doubles as 0. It returns DebitColor when the total is above 0, PayDebitColor below 0, and OkColor at exactly 0. Each colour has a hard-coded fallback. The lookup itself is a private ThemeColor helper that checks Application.Current.Resources. The same helper and the same ternary are pasted into the label-style converter, the background-style converter, TotalAdicionalToColorConverter and several bool converters. I want one shared ThemeColor in ResourceHelper, probably a new helper class whose exact shape I still need to confirm. I also want an internal static BalanceColor(double) on TotalToColorConverter that the style converters call.

TotalAdicionalToColorConverter can simply inherit from TotalToColorConverter, since its doc comment already says it matches. I keep the lookup behaviour the same, including the fallback when Application.Current is null or the resource is not a Color. Tests should pin down all three sign branches, the non-double input, and the fallbacks when there is no Application.